The string getters in the CalbeVik wrappers, such as getSource on the document reference, copy the caller's native handler into a local named lString, which reads like a string rather than a handle. Give that local a name that says it holds the handle, and use the same name in every wrapper, so the getters read consistently and are not misread as holding string data.

Today getSource takes an NOString, copies pString.getHandler() into a local NOVoidHandler named lString, and passes it by ref to NAXDocumentReference_getSource along with mHandler. The copy is needed because ref requires a variable. The name lString suggests the local holds text, but it only holds the handler that the native side writes into. So the name is misleading, and that is all that is wrong. I am renaming it to lStringHandle. The behaviour stays the same: the call, the argument order and the ref passing are unchanged, and pString is never reassigned.

The same pattern shows up in the solid colour brush, glyphs, resource dictionary and outline entry wrappers, so I am renaming the local there too, to keep everything consistent. It is worth searching for any remaining lString locals. No new test is needed beyond checking that the build still compiles and that the existing getters still fill the caller's string.